The static lookup helpers for pooled prefabs and materials have misspelled names. GetPrefeb and GetMateral are misspelled, and GetRandomSprite on the prefab pool actually returns a prefab, not a sprite. Callers should see correctly spelled names that say what they return, so the API reads clearly and stops misleading people.

The prefab pool class builds a static dictionary from prefebPool in Awake and exposes a lookup by name. It also has a random pick that tries names "1" to "4", since Random.Range(1, 5) excludes 5, and returns null if there is no match. The public methods are spelled GetPrefeb and GetRandomSprite, and the dictionary is called prefebs. The material pool class has the same problem with GetMateral, GetRandomMateral and materals. I'm renaming the public methods to GetPrefab, GetRandomPrefab, GetMaterial and GetRandomMaterial, and the private dictionaries to prefabs and materials. Behaviour does not change.

I'm leaving the class names and the serialized fields prefebPool and materalePool alone. Renaming serialized fields would probably break values already assigned in the inspector, and renaming the classes reaches further than I want. Callers have to change too: P3_GameManager's "TwowayMark" lookup and random background material, the test scene setup's local variable, and PiecesTests. The test should pin down that lookup by name still works, that a missing name returns null, and that the random picks still cover all four names.